In the Custodial Data tab, a custodian file whose name carries no date (such as "TRD_latest.csv" next to "TRD_20240603.csv") can be ticked, but opening the import dialog for it, or adding a scheduled event for it, does not work. Only dated files get through, because their place in the tree is assumed. Undated files should open in the import dialog like dated ones, with no date range limiting them. They should also be usable when setting up a scheduled event, so that a custodian's rolling "latest" files can be imported and automated.

Today GetCheckedFilePathes and GetCheckedStructuredSymbols assume every checked file node sits under year and month nodes. They walk node.Parent five times to reach the section ("Current custodial data" or otherwise) and read the directory from the third ancestor. The symbol name is section/custodian/directory/year/month. A file with no date in its name has no year or month levels above it, so that fixed walk goes past the top of its branch. It either fails on a missing parent or reads the wrong node's text. Either way the import dialog and the event setup never get a usable path or symbol for it.

The tree already tells the two cases apart: an undated file's node has no data attached, so node.data is null. I branch on that instead of counting ancestors or parsing the name again. For the path, the project appears to have GetCheckedFilePathWithLevel, which builds a path from a node's own level. That fits a node whose depth differs from the dated layout, so I call it for undated nodes in both places and leave the dated branch as it is. I should still confirm that it picks Main or Archived the same way for the undated case.

The symbol name for an undated file becomes section/custodian/directory, taken from its three ancestors, which mirrors the dated name without year and month. I considered inventing placeholder year and month segments so every name keeps five parts. That would make the name claim a date the file does not have, so the shorter form is more honest.

Dates need the most care. getMinMaxDate looks only at dated files, and with none of them checked it already returns DateTime.MinValue..DateTime.MaxValue. So when only undated files are ticked, the dialog opens over that open range rather than some guessed date, and I only have to reword its summary to say "dated files". A mix of dated and undated files then takes its range from the dated ones alone, which seems right. The reprocess prompt for files already marked Completed still applies before either kind is added.

The existing test in this area writes one dated trade file and imports it through a template. I extend it with a second file, TRD_latest.csv, with the same content, listed alongside the dated one in the custodial directory data. The test unticks the dated file, ticks the undated one and presses the open-dialog button. It then waits until the new dialog's txtInitialDate shows DateTime.MinValue.ToShortDateString(), which pins down both that the dialog opens and that no date range is applied.

The test also has to cover the event path. I invoke mnuAddEvent_Click and answer the frmScheduleSetup it opens by closing it, which proves the undated symbol reaches the schedule's setup without failing. That needs the scheduler, so the test must build Talnetor from Behind.Loaded() instead of Behind.MainWindow(). The existing clean-up that disposes every open import dialog then covers the extra one as well.